The "select for comparison" context command no longer builds against the renamed shared enums and updated orchestrator. Bring it in line so it compiles, stays hidden in quick-info tooltips, unknown contexts and temporary toggles, and reports the feature-level telemetry name for left-side compare selection.

Right now the command reports TelemetryAction.SelectForComparison. Its CanExecuteImpl rejects SolvaVexContext.Tooltip, Invalid and TemporaryToggle. ExecuteImpl calls ShowComparisonWindow with only context.Value. The context enum now has UnknownContext, QuickInfoTip and TemporaryToggle. The other call sites are moving to Feature-prefixed telemetry names and to UnknownContext in place of None or Invalid, so this file has to follow. The closest equivalents are QuickInfoTip for Tooltip and UnknownContext for Invalid. For telemetry, the command selects the left side of a comparison, so FeatureSelectLeftSideForCompare fits. I am keeping the same three excluded contexts rather than widening or narrowing the guard.

The orchestrator's ShowComparisonWindow probably now takes a second argument, presumably the right-hand side. Here only the left value is known, so I pass null. I still need to check that the orchestrator treats null as "wait for the other side" and does not throw. A test should confirm that CanExecute returns false in QuickInfoTip, UnknownContext and TemporaryToggle. It should also confirm that Execute opens the window with a null second operand.